G-code previews come out with the wrong shape for files that start with a common header. An example is one that sets arc-centre mode with G91.1 and then makes a Z-only move. The preview thumbnail should frame only the actual toolpath, so the aspect ratio matches the part being cut.

In the G-code reader, a G word's value is rounded to an int. That makes G91.1 read as G91, which flips the reader into relative mode, so every later X/Y lands in the wrong place. The first move also sets the start point unconditionally. A leading "G0 Z5" therefore pulls the current X/Y into the bounds, probably the origin, and stretches the box out to the real path at 100,100. The fix is to skip decimal G codes whose value is not whole. The first move should fix the start point only when nx or ny is set. I prefer skipping non-integral codes to special-casing 91.1, since other decimal codes would hit the same rounding trap.

The test should pin a file with "G90 G91.1 G21", then Z-only, then a 10 × 20 path starting at 100,100. The thumbnail's ink box should come out tall, with a width-to-height ratio between 0.4 and 0.65. The existing half-circle check should still pass.